The point report can be produced as a PDF, but no test covers that path yet. I want a test that writes the PDF through the RTF converter, and I want the tests' repeated setup for finding the example unit and opening it in the main window gathered in one place, so that new tests stop copying it.

Right now MapDialogTests and ReportsTests each carry a private copy of ExampleUnit that walks up from the test's base directory until it finds the shipped example file. The TestFiles module already has the same function as a Friend, and OpenFileTests already calls it through TestFiles. OpenFileTests also keeps its own Flags constant and an Open helper, and it does the grid initialisation inline. The new PDF report test needs all of that plus more of the main window's startup, so copying it a fourth time makes little sense. I will drop the private copies so that the unqualified calls resolve to the module's function. The module's three members can be Friend because all the tests live in the same test assembly.

I will move Flags into TestFiles and add one helper, OpenInMainForm. It creates the registry key, initialises the arrays and grids, adds the perf-error rows and loads the unit settings, then sets CurrentFileName and invokes OpenViewerFile. The report probably depends on the unit settings and the registry key existing, which the old Open helper never set up. The test deletes any stale PDF, sets TemperatureUnit and RpnEngine, loads the logo and templates, and generates the report. It then asserts that the file exists and starts with "%PDF".